Some fixed-width record formatting code for DCB settings stores intermediate strings in single-use locals (`price1`, `s1`) only to append or return them right away. Clean this up so the code reads more directly, with the produced output byte-for-byte identical.

The record builder rounds the parsed price to two decimals, formats it with "#0.00", pads it left to 9 characters, and assigns that to `price1` only to append it to the StringBuilder on the next line. In the same way, `PadRightForByte` computes the padded string into `s1` and then returns it. Neither local is reused, and the names say nothing. I'll inline both expressions: append the formatted price directly and return the `PadRight` result directly.

This is purely cosmetic. The formatting string, the pad widths, the recursive truncation branch in `PadRightForByte` and the `totalWidth - (origLen - s.Length)` calculation all stay as they are, so evaluation order and results don't change. Nothing else needs touching. Any existing test should still pass: a price such as "3.456" comes out as a 9-character right-aligned "3.46", and a mixed-width name padded to its byte width comes out the same as before.